Two problems in the printer test form. First, after any print or load-to-memory call, the "no image chosen" state is lost. A later click with no image still shows "Selecione uma imagem", but the error analysis that follows reports the result of an earlier, unrelated call. Each click should judge only its own calls. Second, every bitmap file the user picks stays locked after it is replaced or cleared, so it cannot be edited, moved or deleted until the program lets go of it. A file should be released once the form stops showing it.

Today `ret` starts at 9, which both click handlers read as "no printer call made, so no image chosen". Nothing puts it back to 9. After the first `SI300` call it holds the latest call's result for the rest of the session. The check `(this.ret == 9) || !this.verd` still shows the message, because `verd` is false after clearing. But `AnalisaErro` then runs with the stale code and reports an old outcome as if it belonged to this click. I want both `btnimprimir_Click` and `btnLoadMemo_Click` to set `ret` to 9 at their start. That scopes the sentinel to one click, so an imageless click reaches `AnalisaErro` with 9. I also update the field's summary and the inline comment to say this.

The locking comes from `new Bitmap(dialog.FileName)`, which holds the file open while the bitmap lives. Loading another file and `btnLimpar_Click` both swap `ptbImagem.Image` without freeing the old bitmap, so it stays locked until the garbage collector finalizes it. In both places I keep a reference to the current image, assign the new one, and then dispose the old one. Disposing after the assignment means the PictureBox never paints a disposed image.

The edge case is the PictureBox's own `InitialImage`. After a clear, `Image` is `InitialImage`, and disposing that shared image would break every later clear. So I skip disposal when the old image is `InitialImage`, which also makes clearing twice in a row harmless. I still need to check what `Image` holds before the first load. If it can be null while `InitialImage` is not, the comparison passes and `Dispose` would be called on null. That start-up state deserves a look.

Tests should pin down four things. First, clear after a print, then print or load to memory: the message appears and `AnalisaErro` gets 9, not the earlier result. Second, after loading file A and then file B, A can be deleted or overwritten. Third, after a clear, the last loaded file is released. Fourth, clearing repeatedly, or loading after a clear, still shows `InitialImage` correctly.